The popup test helpers wait for the game to settle but never check whether the wait succeeded. When closing popups, leaving the previous screen or showing a popup takes longer than allowed, the test carries on anyway. It then fails later with a null popup or wrong state that says nothing about the real cause. A timed-out wait should fail at once and say what it was waiting for.

Today the setup closes the popups left by the test before, waits for any screen switch to end and switches to the empty screen, each time through GameSession.RunUntil. Shown<T> also waits on RunUntil for the popup to become visible. RunUntil returns a bool, and some other suites wrap it in Assert.True or store it. Here the result is thrown away. A wait that runs out, some with the short limit of 3, some with the default, is silent. Setup then sends ClientInitRequest into a half-settled scene, and Shown<T> hands back whatever FirstOrDefault finds, possibly null. The test breaks somewhere else, far from the cause.

I don't want to scatter Assert.True around every call. That repeats itself and still gives a bare "expected true" with no context. Instead I'll route these waits through one GameSession helper that takes a short description of what is awaited and fails with it on timeout. Where the type matters, the description includes it, such as "the popup " + type. The same helper should replace the waits in the Guild, Heroes and Screens suites. Spots that really want the bool, like the Screens sweep collecting failures, stay on RunUntil, probably with a longer limit than 3. The helper's own time budget needs a look so it isn't tighter than these waits had. A test should pin down that a condition that never becomes true fails with its description in the message, and that one that holds returns normally.